Holding one of the shop number keys (1–8) buys from that shop on every frame while the key is down, so one press can drain the player's cash. A press should buy once, and the shop tests should check that holding a key does not repeat.

Right now the update loop checks each digit key's isPressed and calls BuyOne on the matching MarketplacePanelScript. isPressed stays true for as long as the key is held, so every frame of a press makes another purchase. I could switch to a press-edge check, but ChangeCamera already handles a held key with a 0.5 s debounce. I'll follow that pattern and add a helper that keeps a next-allowed time for each panel. Tracking it per panel matters: pressing 2 and 3 together must still buy from both panels, and a purchase on one panel must not block another.

The tests need adjusting to match. An earlier press of "1" probably already started that panel's window, so before the next "1" the test should let 0.5 s pass instead of a single frame. The batch of "2" through "8" should be held for 0.15 s, which spans several frames, and the test should still expect exactly one miner upgrade, one more freighter and one freighter upgrade. That pins down that holding a key does not repeat the purchase.